The interop check that asks whether a value is an ICanvasRenderingContext2D lets exceptions escape to the caller when the argument can't be read. Every other entry point around it reports failures through ExchangeHost. It should behave the same way: report the error, or stay quiet for an interrupt, and signal failure to the caller with -1.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on arg_0 with no protection, then returns 1 if the value implements o_01::ICanvasRenderingContext2D and 0 otherwise. Its own doc comment admits that it is the odd one out. Anything thrown while converting the argument goes straight back across the boundary instead of through ExchangeHost, and an exception crossing an unsafe native-facing entry point is probably much worse than a reported error. The fix is to follow the convention the neighbouring entry points already use, not to invent a new error channel. I wrap the body in a try. PyInterruptContextException returns -1 without reporting, and any other Exception goes to ExchangeHost.ReportException and then returns -1.

Since -1 now joins 1 and 0, callers must treat any value that isn't 1 or 0 as an error rather than as a truthy result. That is worth checking wherever this is consumed. The doc comment needs rewriting to match. Tests should cover four cases: a context instance gives 1, a non-context instance gives 0, and a bad or null argument gives -1 with the exception reported, while an interrupt gives -1 and is not reported.